When dialogs reorder, for example when a modal dialog above closes and the one below comes back to the top, objects attached after a dialog (like LevelInfoDialog's dragon) do not end up above that dialog. They should stay directly above their dialog however the stack moves.

When a dialog is re-layered, DialogManager walks its attachment list's objectsAfter in reverse and calls LayerManager.instance.InsertAfter with the attached object first and the dialog second. Judging by how InsertAfter is used elsewhere (anchor first, then the object to place), that moves the dialog after its attachment, not the attachment after the dialog. So after a reorder the attached canvas ends up under its dialog. The fix is to swap the arguments so the dialog is the anchor. Going in reverse order while always inserting right after the dialog keeps the attachments in their original forward order, so the loop direction stays as it is.

The existing modal test is the place to pin this down. I create a GameObject with a Canvas and a LayerSortingHelper and insert it after the welcome dialog, mirroring the dragon setup. Then I attach it with AttachToDialog, show a SimpleDialog over it, and close that. Afterwards I assert that IsBefore(welcome, attached) holds, alongside the existing check that the blocker sits before welcome.